The single-instance check in the startup code stores the Mutex "created new" result in a local named mainFormDisplayed. The name describes something unrelated and misleads readers about what decides whether this process is the first instance. Rename it so the code reads truthfully, with no change in behaviour.

The constructor creates m_SingleInstanceMutex with new Mutex(false, InstanceMutexName, out mainFormDisplayed) and then copies that value into m_IsFirstInstance. The comment above it already explains that the out value is createdNew, which is true only for the process that created the mutex. The local's name says something about the main form being shown, and nothing here does that. Anyone reading m_IsFirstInstance = mainFormDisplayed would reasonably think the first-instance decision depends on UI state. It does not.

I am renaming the local to createdNew. That matches the comment and the Mutex parameter it receives. It is a plain rename of a local inside one method, so nothing else in the project needs updating. The mutex stays unacquired and is held in the field until Dispose, and the branch on m_IsFirstInstance is unchanged. There is no behaviour to test. Any existing single-instance tests should still pass as they are.